The ribbon needs to drive the job (project) navigator directly. Today its New System, Duplicate System, Delete (system, clause, keyword, group), Schedule and Unschedule Clause, Visualise System, tree/list view mode and revision history buttons cannot be tied to the navigator's own commands, because nothing outside the navigator can reach them. The resources navigator already hands its ribbon Add to Job commands over in this way. The job navigator should offer the same, so that each ribbon button runs the navigator's own handler and is enabled or disabled exactly as the navigator decides.

Inside ucProjectNavigator, every DotNetBar Command is declared as a Private WithEvents field. That covers the context-menu ones (ProjectRefreshCommand, ProjectNewSystemCommand, ProjectViewSystemCommand and the rest) and the ones whose names mark them as ribbon commands (RibbonNewSystemCommand, RibbonDeleteClauseCommand, ProjectViewModeTreeViewCommand, ProjectViewRevisionHistoryRibbonCommand and so on). The navigator handles their Executed events itself, probably through Handles clauses, and probably sets their Enabled state from the selection. Code outside the control has no way to get at them, so a ribbon button cannot be given the same Command instance.

The resources navigator shows the pattern I want to follow. QUAVOVEXNavigatorManager exposes AddSectionToJobCommand, AddSystemToJobCommand and AddToJobWithCommand as read-only properties that simply return the navigator's RibbonAddSectionToSpecCommand, RibbonAddToSpecCommand and RibbonAddToJobWithCommand. For the job navigator to work the same way, its ribbon-facing commands must at least be visible outside the class. I will make public exactly the ones the ribbon uses: the four delete commands, the two view-mode commands, the revision-history command, visualise, new, duplicate, schedule and unschedule.

RibbonDuplicateSystemNTimesCommand stays private. So do all the Project* context-menu commands, since nothing outside needs them yet. Keeping the public surface small limits how much outside code can touch the navigator's internals.

I considered wrapping each command in a read-only property on the navigator instead of widening the field. That would be safer in one respect: a public WithEvents field can be reassigned from outside, and reassigning it would silently rewire or drop the navigator's Handles-bound handlers. Still, the manager classes already provide the read-only layer the ribbon is meant to use. Adding a second layer of twelve pass-through properties buys little. Callers should only read these fields, and I'll keep to that in the manager that exposes them. The fields may also be Nothing until the navigator builds its commands, so a manager reading them too early would hand the ribbon nothing. It needs to read them after the navigator is initialised.

Beyond this file, something still has to expose these commands to the ribbon, probably a manager for the job navigator alongside the resources one. The ribbon buttons then need their Command set from it, and any duplicate ribbon-side handlers that now exist should go, so nothing runs twice. A test should check that each ribbon button's Command is the same instance the navigator holds. It should also check that executing it runs the navigator's handler once, and that changing the navigator selection toggles the ribbon button's enabled state.